Reporting restriction errors from item commands is clumsier than it should be. Callers with no specific operation must still pass the "no operation" value -1 to HandleException themselves. There is also no typed way to say that an error came from an item lifecycle change. Several item files also carry stale namespace imports.

Today ItemRestrictionUtility.HandleException(Exception ex, long opCode) requires an opCode. Its own documentation says -1 means "no detail operation message", so every caller without a specific operation has to repeat that magic value. The simplest fix is to make -1 the default for opCode. I prefer that to a second overload because it keeps one entry point and matches the documented sentinel exactly. Callers that pass a code, such as the new promote-update command passing its change-number permission, keep compiling and behaving as before.

I also want a small nested enum on the utility that names the lifecycle-change translation. Its value comes straight from ProductOperations.ChangeItemLifeCycle, so it cannot drift from the operation code. That initializer needs ProductOperations.ChangeItemLifeCycle to be a compile-time constant, which I should confirm. The Connectivity.Explorer.Document.Objects import here, and in several sibling files, is probably unused, but each file still has to build without it. Tests should pin two things. First, HandleException(ex) behaves the same as HandleException(ex, -1). Second, the lifecycle enum value equals the ProductOperations code.